The ZBInfo/ZFMX XML builder and the project-summary helpers in the BLL are hard to maintain because many local names don't match what they hold. The string for the required attendee type is called `preTime`, the bid-file composition list is `strTestTxt`, and the technical-score element is `pZFMXEcomic`. Several results are assigned to variables that are never read, and the comment above the scoring-method checks talks about methods one to three. Please clean this up so names and comments match the code, without changing the generated XML or the summary file.

In the ZBInfo builder, one local called `preTime` holds the value for the "需要人员到场类型" entry. It starts empty, becomes "0" when the agent flag is "1", and then becomes "1" when the legal-representative flag is "1". It has nothing to do with time. `strTestNo` carries the "是否推荐中标人" value, and `strTestTxt` builds the full-width-comma composition list for Xh 28. In the fixed-rate branch, `strKfL` is the rate fraction and `strZBZGJG` is the parsed project scale (项目规模), not a bid ceiling. The technical-part ZFMX element is named `pZFMXEcomic`, although it writes ZfLx "2" and "技术部分总分". In the summary update method, the project path sits in `strRedirectUrl`. Readers have to ignore each of these names to follow the code. I'll rename them after their bookmarks or meaning: `strRYDCLX`, `strSFTJZBR`, `strTBWJZC`, `decFL`, `decGCGM`, `pZFMXTech` and `strPrjPath`.

Some assignments are never read. `insertedNode` captures the result of `PrependChild` in two places. `dirInfo` captures `Directory.CreateDirectory`. `ss` is only an intermediate before `strMax = ss.ToString()`. I'll keep the calls and drop the captures, and compute `strMax` directly from `decFL * decGCGM * 10000`. The decimal arithmetic and its order stay the same, so the string written should be the same. I could have kept `ss` and only renamed it, but an intermediate used once adds nothing.

The comment above the "评分标准评标基准价计算方法" checks says only methods one to three count toward `bSelectOne`. I still need to read the checks that follow to confirm that method four also sets the flag and that methods three and four have no parameters to validate. If they do, the comment should say methods one to four count and that three and four have no parameters. The text must follow the code; the code does not change to fit the comment.

This is a pure rename within method scope, so I need to make sure every use is covered. The composition list has about twenty concatenation sites spread over several if/else blocks, and the final `SetAttribute("MarkValue", ...)` also has to use the new name. A missed site would most likely fail to compile rather than change behavior, because the old name would no longer exist. `decFL` is reassigned later in the fixed-rate "最高费率限价" block, and that block has to use the new name too. The attribute strings stay untouched, including the Chinese bookmark names, the Xh numbers and the full-width commas. The `decimal.Parse` calls also stay, so a non-numeric value still throws as the existing comment describes. No other file should refer to these locals, since none of them are fields.

The edge cases are the ones the existing comments record, and they should keep their current outputs. When neither attendee flag is set, the value is empty; when both are set, "1" wins. Only the exact "是" gives 1 for the recommend flag. A missing composition flag counts as on. With every optional flag at "0", the list stays "1，2，3，5，6，9，20". The fixed-rate path should still produce rate/100 × scale × 10000 for Xh 30, and the rate fraction for "最高费率限价".

A test should compare the generated ZBInfo XML before and after for a few flag combinations: all optional composition flags off, only the union agreement and fixed rate on, both attendee flags on, and a fixed-rate case with a decimal percentage such as 2.5. The last case checks that the maximum-price string and the 0.025 fraction are unchanged. It should also confirm that the technical ZFMX element still has Xh "1" and ZfLx "2", and that adding or updating a project summary still prepends the ITEM and saves the file.